The force-update analytics events use names that don't line up with the screens and actions they describe. The category is `ForcedUpdate`. The actions carry a redundant `ForceUpdate…`/`ForceUpdatePhase…` prefix and don't correspond to the service methods. For example, quitting the app reports `ForceUpdateContinueClose`, and the restart-device screen reports `ForceUpdatePhaseInstallerRunningSkipWaiting`. This makes dashboards hard to read and hard to trace back to code. Each force-update event should report under a `ForceUpdate` category with an action named after the screen or step it represents. This matches the naming cleanup under way across the other analytics event services.

Each method of ForceUpdateEventsService fires one analytics event and returns a completed task. QuitApp, StartScreen, UpdatingScreen, FailedScreen, RestartAppScreen, RestartAndUpdateScreen and RestartDeviceScreen all pass AnalyticsCategory.ForcedUpdate, an action from the older ForceUpdate-prefixed family, and trackEvent: false. Some of these pairings don't explain themselves. RestartAndUpdateScreen sends ForceUpdatePhaseOpenManualDownload, and RestartDeviceScreen sends ForceUpdatePhaseInstallerRunningSkipWaiting. Anyone reading the analytics has to keep a mental translation table. The cause is that the enum values are not aligned with the interface.

The broader effort renames categories and actions so they mirror the topic service and its methods. KeyChainIdentityMigrationEventsService moves to KeychainIdentityItemsMigration with SetUpScreen/ContactSupport. The business invite service moves to BusinessInvite. I'll follow the same pattern: category ForceUpdate, and actions QuitApp, StartScreen, UpdatingScreen, FailedScreen, RestartAppScreen, RestartAndUpdateScreen and RestartDeviceScreen, one per method. The alternative would be to keep the old enum values and map them through a label. That keeps the mismatch and adds indirection, so a direct one-to-one naming is simpler. I'll keep trackEvent: false everywhere so the way these events are dispatched doesn't change, only their names.

The new category and action members must exist in the AnalyticsCategory and AnalyticsAction enums. The enums file probably changes alongside this, and I need to check whether the old ForcedUpdate and ForceUpdatePhase… members are still referenced elsewhere before removing them. Any IPC registration or consumers that match on string names probably need a look too. Backend dashboards keyed on the old names will see a discontinuity. That is expected from a rename and should be communicated, not worked around in code.

A test should pin the mapping. Calling each of the seven methods should fire exactly one event with category ForceUpdate, the correspondingly named action, and trackEvent false, and should return a completed task. If AnalyticsTriggers can be intercepted, a table-driven test over the seven methods keeps the method-to-action correspondence from drifting again.